When presentation settings are saved and loaded again, the post-processing values inside them do not reliably come back as they were stored. For example, a stored vector density of 0 should load as 0 and not turn back into the default of 1. Users expect their saved post-processing choices to survive a reload unchanged.

PresentationSettings is persisted with DataContractSerializer, and its PostProcessingParameters member is written into the same XML. PostProcessingParameters derives from MemberwiseEqualityAndClonableObject, which still needs a look, and has no DataContract attribute today. That leaves the serializer to infer how to read and write the class. The constructor and the Properties.Settings alias suggest that defaults come from application settings. So, probably, what gets written or read back does not match what the property setters hold, and a value that differs from the default is lost on load. I mark PostProcessingParameters with [DataContract] so that its serialized form is stated outright. The members that must persist, VectorDensity at least, then need [DataMember], and I have to check that file so no field is dropped. Fixing this in the type is better than patching values inside PresentationSettings after load, because it also covers any other place that serializes these parameters.

The test serializes a fresh PresentationSettings and first checks that the XML holds VectorDensity 1. If that element's name or format changes, the test fails at that check instead of silently testing nothing. It then rewrites the value to 0, deserializes, and asserts that VectorDensity is 0. I use 0 because it differs from the default of 1, so a reload that falls back to defaults cannot pass.